In the item select window, the loops that set up the item toggles use a local named `item` for what is actually a toggle GameObject taken from `listToggles`. The same loops also deal with real item records, such as the item master data and the user's matched item, so the name misleads anyone reading or changing this code. The local should be renamed to say what it holds. Behaviour must not change.

In the item select window, three loops walk `listToggles`, and each of them assigns `listToggles[i]` to a local called `item`. The first loop resets the `ItemToggleController` count to zero and calls `SetUp` with the matching id. The second loop disables every toggle from index 1 onward. The third loop looks up `matchedItem` in `DataManager.Instance.item`, enables the toggle when the count is above zero, and copies the count into the controller and the price label. In the first and third loops, `item` (a GameObject) sits right next to `itemMasterData` and `matchedItem`, which are real item records. That is easy to misread, and it invites someone to call item members on a toggle. I am naming it `toggleGO`, which matches the `GO` suffix the codebase already uses for GameObjects, such as `targetMonsGO`. The same clean-up of unclear locals goes on in the monster and game component controllers.

This is a pure rename inside local scopes. Each loop declares its own local, so there is no clash, and none of the three scopes declares another `toggleGO`. The conditions, the loop bounds (starting at 0 or at 1, up to `listToggles.Count`) and the `continue` on a null `matchedItem` all stay exactly as they are. I am not touching `listItemIds` or the price labels. No new test is needed. The scene should simply compile and show the same enabled states and counts as it does now.